On the quick-access commands popup, tapping a command sends it to the device through the server. For commands that also have an SMS form, there is no way to send them as a text message from that popup. A long press on such a command should open the phone's SMS app with the command's SMS text addressed to the device, and it should not send the command through the server. This matters when the device is reachable only by SMS. A tap should keep working as it does today. The end-to-end job test should cover both gestures on Android.

Today the job test turns on one quick-access group ("engine"). It expects exactly one quick command, "c101", taps it, and then checks three things: the server received the command, the app is back on StateView, and the auto-start state and countdown show. Nothing exercises a long press, and on Android no platform effect makes a quick-access command row respond to one. The shared LongPressEffect in TeltaVia.Views.Behaviors.EffectBehaviors carries Command, TapCommand and CommandParameter attached properties. I am adding an Android PlatformEffect, exported as "LongPressEffect". It hooks Click and LongClick on Control, or on Container when there is no Control, and runs TapCommand or Command with the parameter, guarded by CanExecute. Because the effect owns Click, it also has to carry the ordinary tap, so that tapping still works.

For the test I turn on the "info" group next to "engine" in the same Do block, so the popup lists c101 and c5 in that order. I assert that exact sequence and then tap the first entry. The rest of the auto-start checks stay as they are. Next I reopen the popup through RouteQuickAccessControlCommand and wait for the label "Запросить баланс" to appear, using EventsTests.Find<Label>. Then I trigger a real Android long click on the native control: I take the label's single effect, cast it to PlatformEffect, and call PerformLongClick on its Control. Going through the native view, rather than calling the view model's command directly, means the test covers the effect wiring and not only the command logic. Using PlatformEffect and Label is why the test needs the Xamarin.Forms and Xamarin.Forms.Platform.Android usings.

To check the outcome, I record how many SMS have been composed before the press. After the press I wait for that count to grow, then assert two things: the last composed body is "BALANCE", and "c5" never reached the server. Counting instead of expecting an empty list keeps the test independent of any SMS composed earlier in the run. The negative check on SentCommands is what proves the long press takes the SMS path and not the server path.

Other pieces need a look. The label in the quick-access template has to carry the effect and be bound to the tap and long-press commands. The view model needs a long-press command that opens the composer only for commands with an SMS form. ComposedSms() must capture what goes to the SMS launcher. The test also relies on Effects.Single(), so the label must carry exactly one effect.